In the bill-consume business layer, the local variables that hold the DBBillConsume data object have long, inconsistent names such as newdbbillconsume and newdbbillconsumeerlist. They should have one short, clear name, matching the cleanup under way across the BLL classes, so the code reads consistently. Behaviour must not change.

Today BLLBillConsumeGetZdId opens a DBBillConsume in a using block under the name newdbbillconsume and returns DBBillConsumeGetZdId from it. BLLBillConsumeDeleteList does the same under newdbbillconsumeerlist and calls DBBillConsumeDeleteList with zdId, msId and msTime. Neither name says more than the type already does, and the second one looks like a typo. The menus, rooms, depot and members classes are getting the same kind of rename at the same time, so I want this file to fit that pattern too.

I'll call the variable billconsume in both methods. Each name lives only inside its own using block, so reusing it causes no clash. I could use a generic name like db, as the depot and members code does, but billconsume says what the object is. This is only a rename. The calls, their arguments and the disposal at the end of the using block all stay the same, and so does the comment about the three keys. Other methods in this file probably use their own names too and are still worth a look. No new test is needed. Building the project and running the existing tests should be enough.